Drawing the magnified view creates a new SolidBrush for every run of same-coloured pixels on each row and never releases it. GDI handles pile up until the garbage collector runs. Each brush should be released once its rectangle is filled, so repeated redraws stay lean.

The drawing loop walks each row of the target rectangle in bmp. It tracks the current colour in c1 and the start of the run in cc. When the colour changes, it makes a new SolidBrush and fills a rectangle scaled by MagRate, then starts a new run. After the row it does the same once more for the last run up to TargetRect.Right. None of these brushes is disposed; the comment even says they are left for the garbage collector. Each brush holds a native GDI object, so a large or frequently redrawn image can create many of them before finalisation.

I will dispose each brush right after its FillRectangle, both inside the loop and for the last run. That keeps the existing per-run shape. A using block would work, but color is declared outside and reassigned, so an explicit Dispose is the smaller edit. Caching one brush per colour is a wider change than I need. I am also fixing similar leaks in other files, such as undisposed images on import. For testing, the rendered output should not change, and the GDI object count should stay flat across repeated redraws.